The comments in the SFTP test class describe how its message boxes are handled in a way that does not match what the test does. They say each box is answered with its first button, on whichever thread showed it. Please correct them so the next person working on these tests, especially the software-update test, is not misled about what the helper can and cannot do.

Three comments are inaccurate. The one on the `shown` list says each box is "answered with its first button". The one on `Answer` says it answers boxes "on whichever thread the code showed it". The one on `RunUpdate` explains running `WorkOnFTP` on the test thread by saying "a Mono message box shown on another thread does not see its answer". `Answer` walks a snapshot of `Application.OpenForms`, picks visible forms whose type name is `MessageBoxForm`, and records each one once through the `answered` set. As far as I can tell, it then closes the box the way OK would rather than pressing a first button. It can only reach boxes on the thread where the test's timer runs, so the "whichever thread" claim is wrong. The real reason for `RunUpdate`'s design is that the timer cannot close another thread's message boxes.

I will reword all three comments to say this. The `shown` list records the texts of boxes closed as OK would. `Answer` closes boxes on this thread and notes their text. `RunUpdate` keeps the work on this thread so the timer can close its boxes. This is comment-only, so no behaviour changes and no new test is needed; the existing tests should pass unchanged. It is still worth checking `Answer`'s body to make sure "as its OK would" describes exactly how it closes the form.